The summary comments across the shared Common code, including the page extensions, mostly restate what the member names already say. They add noise and risk drifting from the code. Maintainers want them gone, keeping a short comment only where it explains something the code cannot show.

This file has three summary comments. One is on ToolbarTitleCommandProperty ("run when the title in the navigation bar is tapped"), one on SetViewModel (makes the view model the binding context), and one on CreateCloseButton (a toolbar item that closes the page). Each one paraphrases the name or a body that is only a line or two long, so none carries a reason a reader would miss. I delete them outright. I do not turn them into line comments the way I do for HTTPSify's local-host rule or GetStableHashCode's note on string.GetHashCode, because those explain a why and these do not.

No behaviour changes. The attached property, the view-model wiring and the close button stay the same, and so does the rest of the file. The same cleanup goes through the AR service interface and the utilities, and probably other files. I still need to check whether the project generates XML documentation and treats missing-comment warnings on public members as errors, since removing the summaries could break the build. No unit test applies; the check is that the solution still builds cleanly with no new warnings.